Reading chassis identity and VIN does nothing on vehicles whose bus runs ISO 15765. Today the adapter sequence is built only for J1939 and J1587, and on any other protocol it is empty. ISO 15765 vehicles should read chassis id and VIN the same way J1939 ones do, so that connecting to them identifies the vehicle.

The builder chooses its steps by communicationHolder.Protocol. On J1939 it uses a single node reader that carries the request's own Identifier, with forced read-out set and the configured node properties read through the cache. On J1587 it chains a node reader through a subject into a parameter reader that is filtered to the chassis id parameter code. Any other protocol falls through to an empty inner sequence. That fall-through is the problem: an ISO 15765 connection never produces chassis id or VIN, and the merger keyed by the request's Identifier has nothing to merge.

ISO 15765 reads node properties the way J1939 does and not through J1587's parameter filtering, so I am widening the J1939 condition to also accept Protocols.Iso15765 instead of adding a separate branch. The header comment and the inline comment need the same update. A test should connect to an ISO 15765 vehicle and check that the chassis identity, such as MDE12-061234, appears on the resulting page.